The signing code in the MonitorCNG namespace is hard to read in a few places. Local variables have misleading or misspelled names. The split query-string pieces are called `values2`, the response stream is spelled `resposneStream`, and the base64 text of the downloaded document is called `objectId` even though it is not an identifier. Several places also cast freshly created `CadesSignParameters` and `PadesSignParameters` objects to `SignParameters` when assigning them to a variable of that type. Please tidy these names and drop the pointless casts so the code reads clearly. Behaviour must stay exactly the same.

This is readability work, and the rule I'm holding to is that nothing observable changes. The query-string parser splits `data` on '&' into an array named `values2`. That name reads like a second copy of the `values` dictionary it fills, when it really holds key=value pairs. I'll call it `pares`, which matches the Portuguese naming used elsewhere in the file, for example `parameter.Politica`, `Certificado` and `docTranspBuffer.Nome`. The loop body keeps the same `Substring`/`IndexOf("=")` logic and the `Replace("?", "")` on the key. A piece without '=' still makes `IndexOf` return -1 and `Substring` throw, exactly as today. I won't touch that here, because fixing it would change behaviour.

In the two methods that download a document over `HttpWebRequest`, the response stream local is spelled `resposneStream`. In the first method it is reassigned later for the attribute-certificate request. I'll rename it to `responseStream` at every use in both methods, including that reassignment, so the second request still reads from the new response.

The `objectId` variable holds the response JSON with quotes stripped, and it is passed straight to `Convert.FromBase64String`. It is the document's base64 content, not an id, so I'll name it `documentoBase64`. The renames stay inside their method scopes, so nothing collides.

The `(SignParameters)new CadesSignParameters()` and `(SignParameters)new PadesSignParameters()` casts are upcasts. The targets are either declared as `SignParameters` or are the local `parameter` already declared as `SignParameters`, so implicit conversion covers them. Removing the casts doesn't change the runtime type or which members get set afterwards. I'll leave the later downcast `((PadesSignParameters)parameter)` in the PAdES branch alone. It is needed there to reach `PadesSignParameters` members through a base-typed variable, and it must stay valid, which it is because the object was created as that type just before.

I considered going further. Wrapping the `StreamReader`/`HttpWebResponse` in `using`, or guarding against a missing '=', would be worthwhile, but both change behaviour: disposal timing in one case, exceptions in the other. That belongs in a separate change with its own review. Renaming `sr`, `json` or `doc` isn't needed either, since those names are already clear enough. Nothing in another file should depend on these locals, because they are method-scoped. The rename should still be checked for missed references, which would show up as build errors rather than silent bugs.

For verification, the build matters most: any leftover `resposneStream`, `objectId` or `values2` reference fails to compile. Behaviourally, a test should check that parsing a string such as "?a=1&b=2" still yields keys "a" and "b" with values "1" and "2". It should also check that CAdES and PAdES signing paths still produce parameters of the expected concrete type, with `Data`, `Certificado` and `Politica` set as before, for both `.pdf` and non-PDF names in the buffer path and for the `procInfo.PAdES` branch in the download path.